The WinHTTP proxy bypass list only half works. A wildcard entry like "*.intra" is honoured, but a plain host such as "server", a host reached on an explicit port, or an address prefix like "10.1.*" still goes through the proxy. All configured bypass entries should skip the proxy, as Windows does.

Today each bypass token except "<local>" becomes the regex "^" + escaped token (with "\*" turned back into ".*") + "$". WebProxy probably tests these patterns against a string of the form "scheme://host[:port]", not against the bare host. "*.intra" matches only by luck, because its leading ".*" swallows "http://". "server" can never match "http://server:8080". "10.1.*" has no leading wildcard, so it cannot get past the scheme either. The fix is to let both ends be optional around the escaped token: "^(?:.*://)?" before it and "(?::\d+)?$" after it. This keeps the token's own wildcards intact. It also keeps anchoring, so "server" does not match "myserver".

I should also widen the comment to say what the string looks like.

The test should set the bypass list to "<local>;*.intra;server;10.1.*". It should assert that "http://server:8080/" and "http://10.1.2.3/" are bypassed, that "server.intra" still is, and that "example.org" still goes through the proxy. The echoed summary string should list all four entries.